In the browser build, pressing "Обновить приложение" on the outdated-app page only reloads the current page. That URL may be a deep route, so the user can stay on the same screen without the app starting over from its base address, where the start-up version check decides again. The button should restart the app from its base address so the update actually takes effect.

Right now OpenAppStore in the browser's PlatformDeviceService fires a JS "location.reload" through IJSRuntime and discards the task. That reloads whatever URL the user is on, which may be some inner route, not the app's base address where the start-up check runs again. The goal is a fresh, full load of the app from its base.

Blazor's NavigationManager already gives me this: NavigateTo(BaseUri, forceLoad: true) does a real page load of the base address. That beats swapping in another JS call like assigning location.href, because it needs no hand-built address and has no fire-and-forget task to lose errors. So I inject NavigationManager next to IJSRuntime and store it in a field. The DI registration probably resolves the constructor by itself, but it still needs a look. I should also update the doc comment. For the test in SessionJobsTests, the location.reload JSInterop check no longer fits. After clicking the button, the test should assert that Navigation.Uri equals Navigation.BaseUri, which pins down where the app goes without relying on a JS call.